When a test sets a Handler on the loopback server, that handler answers every request the app sends, not just the ones the test is about. Background traffic from the running app, or other calls made during the test, gets the test's canned body, or whatever the setup installs by default, and never reaches the API server replacement. Tests then drift from real behaviour and can break for reasons unrelated to what they check. Each test should answer only the requests it cares about and let everything else go to the API server replacement as usual.

The LoopbackServer records every request and, when Handler is set, answers with the status and body that the handler returns. Otherwise it forwards the request to the API server replacement. Handler's type is a function of url and body returning a non-nullable tuple, so once a test installs one it has to answer everything. In BaseServiceTests the setup goes further. After initializing the app it sets Handler to a blanket 200 with "[]", so even tests that never touch Handler see a fake empty array for every call. LightShowTests does the same thing for the whole StartCommand run.

I want a handler to be able to decline. I can make the return type a nullable tuple, where null means this request is not the test's business, and the server passes it on to the replacement. This keeps the per-test handler idea and only adds a way to say "not mine". Tests stay small, and requests nobody claims behave as they do in a real run. The other option the code suggests is keeping the blanket default and having every test list every URL it might see. That is brittle, and it hides the replacement's real answers. Dropping the default "[]" handler from the constructor also follows from this: a test that doesn't care should get real responses, not an empty array. The forwarding branch in LoopbackServer needs a check that it treats null the same as an unset Handler. I'll also update the summary comment to say that null lets a request pass.

Each test then matches on a path prefix: "/json/news/" for the cached GET, "/json/media/videos/filters/" for the filters call, "/json/media/photoalbums/missing/" for both phases of the failure test, "/json/user/info/" for the POST cache test, and "/json/lightshow/events/" in LightShowTests. I match on the start of the url, so the server's Url must be the path plus query and not an absolute address. Otherwise StartsWith never matches and every request slips through to the replacement. I should check what the server puts in Url. The token and version query string come after the path, so a prefix match is fine there.

One edge case: the constructor still clears Requests, but Handler is no longer reset there. Because LoopbackServer is shared (LightShowTests uses Instance), a handler left over from an earlier test could linger into the next one. I'll look at whether Dispose or the test base resets it, and add a reset if not.

The tests should still pin down what they did before: the second news GET comes from the cache, the token opens the query, a 404 is not cached and a later 200 is served, and the POST cache key includes the body hash. Requests to other paths are now free to reach the replacement without affecting those assertions.